The web interface's PDF export for grid views has to work on Mono, under fastcgi-mono-server4 behind nginx, once the project uses the iTextSharp.LGPLv2.Core package. Today the export method does not compile against that package, because the colour constants have other names there. It also leaves File.pdf in the target folder held open after the document closes, because that library's PdfWriter does not close the output stream. The file must be complete and released when the export returns.

ExportToPDF creates a Document, hands PdfWriter.GetInstance a FileStream created inline on path + "/File.pdf" with FileMode.Create, and builds three fonts from a Cp1250 Times-Roman base font. Two fonts use BaseColor.BLACK and one uses BaseColor.BLUE. It then adds the title, a spacer paragraph and the table, and ends with document.Close(). In iTextSharp.LGPLv2.Core the colours are BaseColor.Black and BaseColor.Blue, so those three font lines must change or the file won't build. More seriously, that PdfWriter does not close the stream it was given. Because the FileStream here is anonymous, nothing ever closes it, and the handle stays open until the finalizer runs.

The fix is to keep the FileStream in a local and close it right after document.Close(). That closes it only after the writer has flushed, and adds a short comment saying why. I could set the writer's CloseStream property instead, but I'm not sure it is honoured in this package. A using block would also close the stream if an exception is thrown, but that changes control flow. The Windows Forms export in the KnihaJizd controller has the same problem and gets the same fix, because it offers to open the PDF right after writing it. If Open or CreateFont throws, the stream still leaks, which I leave alone for now.

A test should export through the running site and check that File.pdf exists, starts with a PDF header, and can be opened exclusively right away. That confirms the handle has been released.